The sound toggle button script is hard to read because its names don't match what they hold. The field that tracks whether sound is currently on is called `initialState`, even though it changes on every click. The PlayerPrefs key string is held in `toggleButtonName`, which makes it look like a button name. I'd like the script renamed so the code says what it does: a flag for whether sound is on, and a key for the saved sound state. Behaviour must not change at all, including the saved preference that existing players already have.

Right now `initialState` is set in Awake from PlayerPrefs, where a stored value of 1 (the default) means on and anything else means off. ButtonClicked then flips it, and toggleButtonImage uses it to show OnButton or OffButton. So it is the live "sound is on" flag and not an initial value at all. `toggleButtonName` holds "Sound_State_GameName" and is only ever used as the PlayerPrefs key. I'm renaming these to `isSoundOn` and `soundStateKey`. Both are private or implicitly private fields, so nothing outside the class should depend on them, though a quick project search wouldn't hurt.

The one thing I must not touch is the key's string value. Changing "Sound_State_GameName" would quietly reset every player's saved preference to the default of 1. So only the identifier changes, and the literal stays exactly as it is. While I'm in Awake I'll also drop the redundant `? true : false` from the comparison. `== 1` already yields the bool, so the meaning is identical, and I keep the default of 1 and the "anything but 1 is off" rule.

ButtonClicked has an `else if(!...)` where a plain `else` would do. I'm leaving that structure alone so this stays a rename with no logic changes. A test, or a manual check, should pin down three things: with no saved key the sound starts on and OnButton is active; with a saved 0 it starts off; and each click flips the flag, writes 0 or 1 under the same key, and swaps the two button objects.